The people-counter plugin never offers three reports that users have rights for: the face counter summary, the face recognized report and the pass report with photo. Their files sit in the project but are left out of the build, so the pages never show up and they cannot be generated. They should be listed, open, and produce documents for users who hold the matching right.

The page registration today adds a page and an activator for each report only when the user's rights contain its name. GenderAnalyticsReport is wired this way, but a comment notes that FaceCounterSummaryReport, FaceRecognizedReport and PassReportWithPhoto are left out while their files wait in the csproj. The controller has a matching comment where their GetReportSource branches would go. I will follow the existing pattern and not invent a new registration scheme. I add a rights check for each report name, a createPage call and an activator. The summary and recognized reports take PeopleCounterStorage.GetInstance(); PassReportWithPhoto uses its parameterless constructor. The comment then names only PeopleCounterReportWithPos and FaceCounterByFaceCaptureReport, which are declared nowhere.

Other parts have to change too. The controller needs `is` branches that call GetReportSource(now). The comment there says FaceRecognizedReport is a grid with no document, so I still need to check what its GetReportSource returns. PassReportWithPhoto has to compile against this plugin. Its base moves to PluginType.PeopleCounter, and it takes the AccessManager models namespace in place of the Video one. GetObjectLink gets an array, and the TableModels types get full names. The csproj and README need updating. A test should confirm that each page appears only when its right is present, and that the activator builds the right type.